The sample scene places the two display shelves with their origin 0.8 units above the floor, halfway up the 1.6‑unit shelf, so the shelf object floats instead of standing on the ground. I want each shelf's origin at floor level, like a normal piece of furniture, so positioning and rotating shelves is intuitive. The shelf's interaction volume, its item spots and its price label must stay where they are in the world today. Players should see and use the shelves exactly as before.

Right now the scene creates Shelf1 and Shelf2 at y = 0.8 through the Shelf helper. That helper calls Interactable with a 1.6‑tall box, so the collider is probably centred on the object's origin, which is why the origin had to sit at mid‑height. The four item spots are children at local y = 0.1, so they end up at world height 0.9. The price TextMeshPro sits at local y = ‑0.3, so it ends up at 0.5. Every child offset is expressed relative to a mid‑height pivot, and that is awkward to reason about.

I'll move the shelves to y = 0 and compensate inside Shelf instead of at the call sites. The BoxCollider's center goes to (0, 0.8, 0) so the 1.6‑unit volume spans the floor up to 1.6 again. The spot offsets rise by 0.8, to 0.9. The price label goes to 0.5. Net world positions are unchanged. Doing this in Shelf rather than adding a parent wrapper keeps the hierarchy and the DisplayShelf references (_itemSpots, _priceText) the same. Because the compensation lives in Shelf, the asset = true path gets it too. Any prefab or call site that relied on the old pivot probably needs a look. So does any visual mesh Interactable may build from the size, since the collider centre moves but I'm not sure that mesh does. Other interactables such as the aquarium keep their current placement.

A test should check that after building the scene each shelf's root is at y = 0 while the collider's world bounds still run from about 0 to 1.6. Each spot should keep its world height of 0.9, and the price text should stay at 0.5. This should hold for both rotations.